When a report is set to landscape, the default page height and width still give the paper's portrait measurements, so a landscape A4 page is reported as taller than it is wide. The default page size should follow the orientation and come out turned for landscape reports, so layouts and page setup match what actually prints.

Today DefaultPageHeight and DefaultPageWidth ask PageSizeInfo.GetPageSize for the size of the PaperKind. If that size is empty, meaning a paper of no standard size, they fall back to the page's own PageHeight and PageWidth. Otherwise they return size.Height and size.Width as they are. The Landscape flag is never looked at, so a landscape report gets portrait measurements. I'll swap the two measurements when Landscape is set, but only in the standard-size branch. I leave the fallback as it is, because PageHeight and PageWidth are the page's own values and are probably already stored in the orientation the user entered. Turning them again would undo that. I'll also update the doc comments to say the sizes are turned for landscape.

Callers that already swap these values themselves for landscape would now swap twice, so every use of DefaultPageHeight and DefaultPageWidth still needs a look. Tests should pin a standard paper kind in both orientations, with width and height exchanged under Landscape. They should also cover a paper with no standard size, which returns PageHeight and PageWidth unchanged whatever the orientation.